The DS1006 loader's constructor and cleanup code is cluttered. Casts to void* are redundant where pointers are passed to Module1.delete, and temporaries are assigned once and then copied into fields. The code should read cleanly while behaving exactly the same, so the callback-handle lifetime logic is easier to review.

Today the constructor builds a MessageDelegate in a local and copies it into this.messageDelegate. It then allocates a normal GCHandle into another local before storing it in gchCallbackDelegate. Finally it passes the function pointer for the delegate to Module1.SetMessageCallback. The failure path and the release path both call Module1.delete with an explicit (void*) cast on memory and pinternalLoader. The locals and casts add nothing. The delegate the handle keeps alive and the delegate whose pointer goes to native code are already the same object, and writing straight into the fields makes that plain.

My plan is to assign directly to messageDelegate and gchCallbackDelegate, and to let the pointer convert implicitly when passed to Module1.delete. This probably depends on delete's parameter being void*, which I still need to confirm. After the edit, the field has to be the instance passed to both GCHandle.Alloc and GetFunctionPointerForDelegate. The existing comment stays: the handle keeps the delegate alive but does not pin it. The null check and the 24ul size do not change. Nothing else should need to change. A test should check that the message callback still fires after a forced garbage collection, and that release still frees the loader and clears pinternalLoader.